The bulletin board that opens from the settings window, and on login, still shows the old BulletinBoardWindow. That window cannot display the server's notices for today as a list of titles. Players should get the notice window instead: it lists each current notice's title, opens the first one on its own, and shows any other notice they pick. The guide that runs when the board closes should keep working.

In the notice handler, once the notice helpers are gathered, the code shows BulletinBoardWindow with no data. The post-show and post-hide callbacks check `win is BulletinBoardWindow`, and the post-hide callback is the one that clears `IsExcuteGuideOnCloseBulletinBoard`. NoticeInfo's `content_` is becoming an Announcement, and NoticeContent, which held only a jump event, goes away. So each helper's `defData.content_` can be handed straight to NoticeWindow, which takes a list of announcements. I will build that list from `noticeInfoHepers` in order and pass it to `UIManager.Show<NoticeWindow>`. Both type checks in the callbacks must move to NoticeWindow at the same time. If they don't, the guide flag is never cleared, because the hooks wait for a window that no longer opens.

Expired notices are probably filtered when the helpers are built, so I will not filter again here. Whether an empty list is handled upstream still needs a look. The test should open the board from the settings button and check three things: the expired notice is missing, the first notice's text shows without a click, and clicking the second title shows its title and text.